IPowerButton casts gameObject to GameObject in two places before reaching its transform. The property already returns a GameObject, so the cast is noise. It makes the scale code harder to read and looks like a type problem where there is none. The redundant casts should go, with behaviour unchanged.

In IPowerButton, the setup near the listener registration stores origScale from the transform's localScale. The visual reset before PunchScale.Do writes origScale back. Both places reach the transform through ((GameObject)gameObject). On a MonoBehaviour, gameObject is already typed as GameObject, so the cast converts nothing and cannot fail. It is leftover clutter of the same kind as the misspelled myTrasform field and the redundant temporary string I am tidying elsewhere.

I will drop the cast and read gameObject.transform directly in both spots. That leaves the saved and restored scale the same. I could also use the component's own transform shorthand. I keep the gameObject access instead, because the surrounding code already passes gameObject to PunchScale.Do and staying consistent keeps this a pure cleanup. Nothing else depends on the cast. No test is needed beyond confirming that the button still compiles and that its scale resets to origScale before the punch animation.